The licence enums still use the old product vocabulary: tiers like Professional, Standard and Additional, the internal variants Internal and PolishLithuanianInternal, and invalidity reasons like NoReason and Disallowed. These no longer match how the TEM licences are actually sold and issued. The model now uses TEM commercial and academic tiers, a trial, two internal variants and clearer invalidity reasons. The whole codebase, tests included, should use the current names so that reading a test or a log tells you which real licence is meant. Behaviour should stay exactly as it is today.

This fixture exercises the internal-licence gate through a shared licensesList. The list is seeded with one licence of each ordinary tier and is never reset in Setup. One test adds an internal-type licence marked invalid and expects ThrowIfNotValidInternalLicense to throw NotSupportedException with the message "This functionality is not available." A parameterised test adds a valid licence of each internal type and expects no throw. Every License here is built from LicenseType and LicenseInvalidityReason members that are being renamed, so the fixture stops compiling as soon as the enums change.

The mapping I'm applying is Professional to TemCommercial, Standard to TemAcademic and Additional to Trial. Offline keeps its name. Internal becomes InternalD and PolishLithuanianInternal becomes InternalN, while NoReason becomes None; in the sibling licensing-service tests, Disallowed becomes OfflineModeMismatch. I'm doing a straight rename rather than keeping the old names as obsolete aliases. Aliases would leave duplicate values in the enum, and a TestCase could then silently pass an old name. Two vocabularies would also linger, which is what this is meant to end. The seed list keeps the same shape and validity flags, just with new names, so the fixture's semantics don't move.

Nothing about what the checker accepts should change. The tests should keep pinning down that an invalid internal licence still leads to the throw with the unchanged message. They should also keep pinning down that a valid licence of either internal variant, now InternalD and InternalN, is accepted. Other test files need the same sweep, including the offline-mode and expiry tests, and the new server test already builds its licence with InternalD and None. Some doc comments nearby still mention "Disallowed" and "Standard and Professional", so I probably need to go back over the prose as well as the identifiers.